The warehouse screen talks to MySQL, but many of its queries are still written in SQL Server syntax. Statements that use TOP, CHARINDEX, LEN, GETDATE, CONVERT to NVARCHAR, or DECLARE/IF EXISTS blocks fail outright. Others run but give wrong results, because string concatenation with + is treated as arithmetic. Location lists, warehouse labels, the location-code generator, order searches and the update of an order's current warehouse state all break as a result. Every query on this screen should run on MySQL and give the same results and labels as before.

The form already uses MySqlConnection and MySqlCommand, and a few queries already use IFNULL. The SQL text itself, though, is still mostly T-SQL. Warehouse descriptions are built as Codigo + ' - ' + Nome. Location codes are assembled with + and RIGHT('00' + CONVERT(NVARCHAR(10), ...), 2). Comparisons wrap L.Armazem in CONVERT(NVARCHAR(50), ...). The order lookup uses SELECT TOP 1 with CHARINDEX and LEN. The routine that records an order's current location is a T-SQL batch with DECLARE, SELECT TOP 1 into a variable and IF EXISTS/BEGIN/END. Several inserts and updates stamp dates with GETDATE().

Some of these are syntax errors on MySQL: TOP, the DECLARE batch, CONVERT with NVARCHAR, GETDATE and CHARINDEX. The + operator is the more dangerous case. MySQL does not reject it. It coerces both sides to numbers, so a description such as 'A01 - Central' quietly becomes a number, and LIKE '%' + @Pesquisa + '%' turns into a numeric pattern that matches almost nothing. For that reason I can't fix only the statements that error. Every concatenation has to become CONCAT.

The mapping is mostly mechanical. CHARINDEX(needle, haystack) becomes LOCATE(needle, haystack), which takes its arguments in the same order, so the "> 0" tests keep their meaning. LEN becomes CHAR_LENGTH. One small difference: LEN ignored trailing spaces, but the 20-character threshold applies to a search term that is probably trimmed before it is sent, so I expect no practical change. TOP 1 becomes LIMIT 1 placed after the ORDER BY. Casts to NVARCHAR become CAST(... AS CHAR), or are dropped where the column is already text and only trimmed and upper-cased. Numeric padding can use CONCAT('00', P.Numero) directly, because CONCAT converts the number itself. CONCAT returns NULL if any argument is NULL, and T-SQL + behaved the same way, so the existing IFNULL guards still do their job.

For the current-location routine I could keep the existence check and split it into a SELECT followed by either an UPDATE or an INSERT from C#. A single INSERT ... SELECT ... ON DUPLICATE KEY UPDATE is better. It stays one statement inside the existing transaction and avoids a check-then-write gap. The latest LocalizacaoId comes from a scalar subquery with ORDER BY DataAtualizacao DESC, Id DESC LIMIT 1, wrapped in a one-row derived table. When the order has no location rows, that table still yields NULL, so the state becomes 'Fora do armazém' as before. On conflict I update LocalizacaoId, Estado, DataAtualizacao and UtilizadorAtualizacao, and leave DataEntrada alone, matching the old UPDATE branch. This only works if PedidoArmazem has a unique or primary key on PedidoId, and I still need to confirm that in the schema. Without such a key it would insert duplicate rows instead of updating.

The same conversion is happening in the stock, maintenance and insurance forms. There, OUTPUT INSERTED.Id becomes SELECT LAST_INSERT_ID(), table hints become FOR UPDATE, and the Financeiro upserts are reshaped, which probably depends on unique keys on ManutencaoVeiculoId and SeguroVeiculoId and needs a look. In this file, every GETDATE() in the movement and location inserts becomes NOW(). I also want to check that the @PorId parameter, sent as MySqlDbType.Bit, still compares the way the query expects.

For tests, I would pin down these behaviours. Generating locations for warehouse A, corridor C, position 3 and height 5 should produce "A-C-03-05". The height list should show "0 - Nível base" for height 0 and the plain number for any other height. The location description should read "Codigo | Corredor X | Posição 03 | Altura N", with " - Descricao" appended only when a description exists. A partial-text search should find an order by guia or TRK, and the lookup should return at most one row, with a guia match ranked first. Finally, calling the current-location update twice for the same order should leave exactly one PedidoArmazem row, with an unchanged DataEntrada and a refreshed state.